A tracer's name is fixed when it is created, so it can't be relabelled later, for example once a test or caller knows better what the tracer is tracing. Also, the verbose levels have no "release normal" level at the same severity as Info/Medium. Both should be available.

Today the tracing class keeps its name in a ReadOnly field, m_Name, and exposes it only through a ReadOnly Name property. That means the name can only be set in a constructor. Anything that wants to rename an existing tracer has no way to do it short of building a new one. The simplest fix is to drop ReadOnly from m_Name and give Name a setter that assigns the field. Owner, TraceToDebug and TraceToFile stay read-only. I am not adding validation, so Nothing or an empty string would be stored as given. Whatever formats trace lines with Name probably needs a look to see how it handles that.

Separately, the VerboseLevels enumeration gets a Release_normal member with value 4. That is an alias of Info, Information and Medium, like the existing duplicates, so level comparisons don't change. A test should set Name and read it back, and check that Release_normal equals Medium.